The Xtran tree node code calls the processing block editor type DmsXtranAabProcessingBlockEditor by its short name. That name is ambiguous, or resolves to the wrong type, from inside the TreeNodes.Xtran namespace. Node creation should always use the editor from the Configurator.Dms.Xtran namespace, so the build is reliable and the right editor opens.

When a processing block node is created, this code builds a TreeNode_DmsXtranAabProcessingBlock. It gets the node from ConfiguratorGraphFactory.GetNode, passing DmsXtranAabProcessingBlockEditor as a generic argument and constructing it in the lambda. Both uses are short names. The file sits in ch.AlraBex.Lantaria.Client.Configurator.Dms.Nodes.TreeNodes.Xtran, so name lookup walks up through Xtran, TreeNodes and Nodes before reaching the usings. A same-named type or namespace along that path can probably shadow or clash with the intended editor in ch.AlraBex.Lantaria.Client.Configurator.Dms.Xtran.

I will write the editor out fully with the global:: prefix at both sites, the generic argument and the constructor call. That way lookup cannot land anywhere else, and they cannot drift apart. A type alias or a reshuffled using would also work, but it touches more and still depends on what else is in scope. Other places in the file or project that use the short name still need a look. The test should check that creating the node yields an editor of exactly the Dms.Xtran type.